The JSON data classes are cluttered with redundant int casts in their DefaultValue attributes, such as `(int) 0` and `(int)0`. The literal 0 is already an int, so the casts add noise and mismatched spacing without changing anything. Clean these attributes up so the serialization defaults read plainly and stay consistent with the wider effort to drop needless casts across the codebase.

In ParsedJSONActivityInfo, the fields correctAmount, wrongAmount, matchAmount and descriptiveImage carry a DefaultValue with a 0 wrapped in an explicit int cast. So do levelsNum and progressBarPoints in ParsedJSONConstants. An unsuffixed integer literal 0 is already typed int, so overload resolution picks the int constructor of DefaultValueAttribute either way. Removing the cast leaves the attribute's stored value, and whatever reads it, unchanged. The spacing inside the casts is also inconsistent, which is part of why they are worth removing. The same kind of cleanup is going into OrderBehavior and AudioManager, where redundant casts on a Vector3 and on AddComponent results are being dropped.

descriptiveImage is odd: it is a string with an int default, and its summary comment already says so. I keep that mismatch exactly as it is, because changing the default's type could change serialization behaviour, and that belongs in a separate decision. I leave the null defaults alone, including the one on the int field timer. Nothing behavioural should move. If a test exists, it should check that deserializing data with these fields absent gives the same results as before.